The tile-placement code in TileConfigContainer uses a local called fPositionX in two places, the method around line 228 and SetupTile. The name suggests a horizontal coordinate. In fact it holds the distance between neighbouring tile centres, and it scales both the x and y offsets. Anyone reading either method has to stop and work out why a value named for x is multiplying y. Please give this value a name that says what it is in both methods. Tile positions must come out exactly the same as they do now.

Both placement methods start the same way. They take fTilesScale as the smaller of 1 and a value that falls as mapSizeX rises above c_nThresholdMapSize, reduced by m_fDescreaseByUnit per unit. They then multiply tile.GetSize() by that scale and by 1.15f, and store the result in fPositionX. A comment in the first method already says this is the step between tile centres, 1.15 scaled tile sizes, leaving a 15% gap. Four branches on the parity of mapSizeX and mapSizeY then set tile.transform.localPosition. Each branch multiplies both the x offset and the y offset by the same fPositionX.

So the problem is only the name. "PositionX" reads as an x coordinate, or at least as something that applies only on the x axis. Yet the value is a uniform spacing used on both axes, and it is not a position at all. A reader could easily decide the y axis is wrongly using an x value, and then "fix" it by adding a separate y step. That would break the square layout for no reason. I'll rename the local to fTileStep in both methods. The name matches the existing comment about the step between centres, and it keeps the f prefix the file uses for floats, like fTilesScale.

I thought about something bigger. The two methods repeat the same scale calculation and the same four parity branches almost word for word, and folding them into one helper is an obvious cleanup. I'm leaving that for now. The task is about readability of a misleading name, and merging the methods would widen the change and make it harder to confirm that behaviour is untouched. A pure rename, kept inside each method, can be checked by eye: every use of the old identifier becomes the new one, and no arithmetic changes. The comments describing the offsets and the 0.5 shift for even sizes stay as they are. They talk about steps already, so they read better next to the new name.

Since the variable is a method local in both places, nothing outside these methods can refer to it. No serialized fields, Inspector values or other files should be affected. I still need to make sure I catch every occurrence in both methods. That means the declaration plus both operands in all four branches, in each method. A missed one would be a compile error rather than a silent change, because the old name would no longer exist. I'll also do a quick project-wide search for fPositionX to check nothing else uses the name in a related way. If it does, I'll keep the naming consistent.

There are no real edge cases for a rename. The parity branches and the nOffsetX and nOffsetY integer halving behave exactly as before. Odd sizes centre on whole steps, and even sizes get the extra half step. Scaled-down boards above the threshold size also behave as before, because fTilesScale is computed the same way and applied the same way.

For testing, the useful check is that placement is identical before and after. A test could build boards with even and odd dimensions, including one larger than c_nThresholdMapSize so the scale drops below 1. It would record each tile's localPosition and compare them against expected values computed from GetSize() times scale times 1.15. It should assert that x and y use the same step, which is the very fact the new name is meant to make obvious.